In the languages drop-down, going from another locale back to the default entry leaves the grid on the previous language. The default entry should show the default language (LCID 0) again, so that users can return to the default settings without reopening the dialog.

The selection handler on drpLanguages calls ShowLanguage directly when the selected item is an int. For any other item it tries Int32.TryParse on the item's text, and a failed parse leaves the grid unchanged. The default entry is the DEFAULT_LCID text item, not an int. Its text probably does not parse, so picking it after another locale does nothing, and currentLcid keeps the old value. I will add a branch that compares DEFAULT_LCID to the selected item and calls ShowLanguage(0). It sits between the int case and the parse case. I prefer this over teaching the parse path about the default text, because the default entry is a known object and matching it directly is clearer. I will also update the comment so it says that this item means LCID 0.

In the test, I will select 0x407 and check that currentLcid is 0x407. Then I will set SelectedIndex to 0 and check that currentLcid goes back to 0. That assumes the default entry sits at index 0, which I still need to confirm in the load code.